When the Dynadimmer form's printout is run under Mono, the title and the parameter lines (dim regime, lamp type and so on) end up in the wrong position and size relative to the dimming graph. Mono puts them underneath it instead of above it as on Windows. The printed page should show the title and text lines at their intended place above the graph on both platforms, so the printout is usable everywhere.

The print handler currently calls e.Graphics.DrawString for the title at topMargin and for each entry in Lines at a running Y, stepping by lineheight. leftMargin, topMargin and Y all come from e.MarginBounds, which is in hundredths of an inch. The graph rectangles are filled with FillRectangles in that same unit. Mono's printing backend appears to treat DrawString positions and font sizes in its own unit, probably points on a printer device. So the text coordinates get scaled differently from the rectangles, and the text lands under the graph.

Rather than guess a platform-specific correction factor or fiddle with PageUnit, I want the text to go through the same path as the shapes. I'll add a small helper that builds a GraphicsPath with AddString and fills it with FillPath. That way the glyphs are geometry placed in the page's coordinate space, exactly like the rectangles. AddString takes an em size in world units, so I convert the font's SizeInPoints by multiplying by 100/72 to get hundredths of an inch. I pass leftMargin and Y as the origin, with StringFormat.GenericDefault.

Line spacing still comes from printFont.GetHeight and printTitle.GetHeight. Under Mono those heights might themselves be in a different unit, so the spacing needs checking on a real print or preview. Text filled as a path loses hinting and ClearType, which is acceptable on paper. The Using block disposes each path. A test, or a manual preview on both runtimes, should confirm that the title and lines sit inside the top margin, above the graph, at the same size as on Windows.